On MySQL, the N-day upgrade standard in the old grade-upgrade logic does not look at the right window. Spend is meant to count only if it falls between the sale date minus the configured number of days and the sale date. On MySQL, a purchase made 60 days before the sale still affects the 30-day check. This can promote members who have not met the standard. The window should work on MySQL the way it already does on the other supported databases, both for a single member and for merged member codes.

There are two queries against xf_bonusledger that sum xf_amount and xf_bonus for an N-day window. One matches a list of VIP codes through the formatted Vip_str "in ({0})" clause. The other matches a single xf_vipcode when Action is "month". Both build the lower bound as "(? -?)". The first placeholder is bound to SalesData.TxDateTime.Date and the second to M_Days, so the comment's claim that the subtraction happens in SQL on the date parameter holds. On databases where date minus integer means "that many days earlier", this works. On MySQL, subtracting an integer from a date parameter is probably done as plain numeric arithmetic and does not give a date. The BETWEEN bound then no longer means "M_Days before the sale", and old spend can leak into the window.

I want the database to keep doing the subtraction, as the comment describes, but with the syntax each engine expects. When dbhelper.DBType is "MYSQL", the bound becomes date_sub(?, interval ? day). Other types keep "? -?". This keeps exactly two placeholders in the same order, date then days. Neither parameter list has to change: not the NH.getParam array in the merged-code query, and not the dsParams list (including the oddly named "30" entry) in the single-code query. Both are positional, so keeping the order is what matters.

Another option is to compute the start date in C# as TxDateTime.Date.AddDays(-M_Days) and bind it as a single parameter. That is database-neutral, but it changes the parameter count and order at both call sites and goes against the stated intent of doing the arithmetic in SQL. I could also put the expression in a SqlParse helper next to SqlParse.IsNull. That is tidier if more call sites turn up, and it is worth searching for other "? -?" windows later. For now, a simple ternary at these two places is the smallest correct fix. Both queries must change together, because otherwise merged-card members and single-card members would be judged against different windows.

On edge cases: the upper bound stays the plain sale date, and BETWEEN stays inclusive, so nothing else about the boundaries moves. I also need to check that DBType is really reported as the upper-case string "MYSQL". If it is not, the comparison will quietly fall back to the old syntax.

The test should insert a 750 sale dated 60 days back and check that the 30-day standard is still not met, which gives an empty result. It should then add a 750 sale 10 days back and check the upgrade to G2 with reason "2". That pins the window from both sides. The later scenario with large sales 100 and 200 days back, one on a merged code, should also check the reason code it returns, "4", so that the merged-code path is covered too and not only the grade result.